The model-check routines in this manager set ProgressValue at the end of each check and between stages, and many of these assignments cast a whole expression to double even though the property accepts it without one. The casts clutter the routines and suggest the arithmetic needs special handling when it does not. I want these final and intermediate progress assignments written without the needless casts, so the progress logic is easier to read and review. The values reported to the progress display must stay exactly the same.

Every model check in this manager ends the same way: it sets this.ProgressValue to endPercent, logs an "End" trace, and returns true. Center18ModelCheck, Center16ModelCheck, FrontModelCheck, Center14ModelCheck and Center13ModelCheck all do this. The controller check also sets ProgressValue at fixed steps, startPercent plus one to five multiples of ptmBlockNext. It also sets ProgressValue to endPercent in its early-return branch after CheckBatteryControlError, CheckMotorControlError and CheckConnectionControlError. In all of these places the value is wrapped in (double) before it is assigned.

In each of these places the cast wraps the entire expression: a bare variable, or a parenthesised sum such as (startPercent + (ptmBlockNext * 2)). So the arithmetic happens first in its own operand types, and only the finished result is converted. Assigning that result straight to a double property needs an implicit numeric conversion, which C# supplies for the integer types and for float. If endPercent or the sums were decimal, dropping the cast would not compile. The compiler would catch that, so I will rely on the build instead of assuming the types. Probably startPercent, endPercent and ptmBlockNext are integers or already doubles. Either way, the computed value and the value stored are unchanged.

I am deliberately leaving alone the in-loop lines of the form (double)startPercent + (ptmBlockNext * 3). There the cast binds only to startPercent, so it can decide whether the addition runs in double or in an integer type. Taking it out could change the arithmetic, for example around overflow, and that is not the point of this cleanup. My rule is simple: remove a cast only where it applies to the full right-hand side of the ProgressValue assignment, and leave it wherever it sits inside the expression.

I also leave the rest of each method as it is. The trace messages stay, including the End message that reads Center16ModelCheck in two different methods. So do the return values, the isBattery/isMotor/isControl flag handling, and the order of the CheckBatteryControlError and CheckMotorControlError calls. The comments about running Ec even after an I_Data failure, and about the battery flag reflecting only the AllData result, describe behaviour this work must not touch. Nothing outside this file needs to change, because the ProgressValue property and its type stay the same.

One edge case is an expression like ptmBlockNext * 5. If ptmBlockNext is an integer, that could in principle overflow. The outer cast never protected against overflow anyway, because the multiplication ran before the conversion. So removing it neither adds nor removes any overflow risk. Another edge case is whatever change notification the property raises. That depends only on the value being assigned, and the value is identical, so the progress display should see the same sequence of updates.

A test should pin down the progress values the controller check reports. For given startPercent, endPercent and ptmBlockNext, the intermediate values should be startPercent + ptmBlockNext through startPercent + 5 × ptmBlockNext, in the same order, and the final value should equal endPercent. It should also cover the early-return path, which must leave ProgressValue at endPercent. For the Center and Front checks, it is enough to assert that each returns true and finishes with ProgressValue equal to endPercent. Those assertions should pass the same way before and after the casts go.